Landing a fish with the rod leaves the zone's stock untouched unless the catch outweighs what remains, so rod fishing never thins a fishery. The "Wait" nibble that should signal a near miss also seems never to appear. Both should work.

Today, when the zone generates a fish, ZoneManager only touches current_amount if the catch weighs more than the remaining stock, and then it sets the stock to 0. Otherwise the stock stays the same. I want the catch's weight, rounded up with Mathf.CeilToInt, to come off the stock, still stopping at 0. In FishingManager, the near-miss branch shows the exclamation with "Wait" when bite_roll + 0.2f <= hook_chance. That condition is stricter than a plain hook, so the branch is probably never reached. Flipping it to bite_roll - 0.2f gives a band just above hook_chance where the fish nibbles.

In the rod tests, I record the cod zone's current_amount before land() and assert it drops by at least the ceiling of the landed fish's weight. A new test casts and runs for up to 600 seconds until the exclamation is active, the instruction reads "Wait" and fish_biting is false. This pins down that a nibble can happen without a hook. The stock test's grab_fish expectation also has to move to the depleted amount.